In BalanceScalePanel, some names mislead readers. The method that counts the weights placed on the scale is called getLightLeght, which is misspelled and refers to lights that have nothing to do with a balance scale. The flag in isChooseWeight is just called flag. These names should say what they mean so the puzzle logic is easier to follow. Behaviour must not change.

The private counter walks m_MyKey and counts the entries that are not zero. Its own comment describes it as counting the weights on the scale, and its one caller stores the result in weightNumber and checks that it is below 2 before placing another weight. The name getLightLeght was probably copied from M5BoxPanel, where it does count lights. That panel gets its own spelling fix to getLightLength. Here the method does something else, so just correcting the spelling would still point at lights. Naming it getWeightNumber matches the caller's variable and the comment. In isChooseWeight, the local bool is set when window_Bag.IsSelect matches any entry of m_weightName, and then the loop breaks. Calling it isChosen says what the result means.

The method is private, so its only caller is the one in this class that reads weightNumber, and I update that call. Nothing else in the class should change. The loop, the comparison against 0, the early break and the return values stay exactly as they are. Since behaviour is identical, the key check is that the project still compiles. An existing scale test, if there is one, should still show that a third weight is refused once two are on the tray.